When we link a contact to a participant, the local that receives the fourth email output from GetContattiEmailPrincipali is named wEmailAlternativa3. That name hides that the value is the PEC address. Callers should name it for what it holds, so readers don't treat it as another ordinary alternate email.

Right now this block declares four strings and passes them to wCONT.GetContattiEmailPrincipali. The last one is named wEmailAlternativa3, which suggests a third alternate address. Other callers of the same method name that fourth output aEmailPec. In two places the outputs were called things like aIBANK_BIT, names that have nothing to do with email. So the naming problem isn't limited to this file, and the fourth value is probably the certified (PEC) address.

I'm only renaming the local to wEmailPec. I'm not touching the method signature, the order of the outputs, or the null check on wEmailPrincipale with its "Email 1" message, so runtime behaviour doesn't change. The out parameter is a local, so nothing outside this method depends on its name. I'll check whether the variable is used further down and rename any use I find. There's no behaviour to test beyond it compiling. An existing test on the missing-Email-1 error should still pass unchanged.